The PersonAvatar component is cluttered with explicit (bool) casts wherever it checks whether a serialized reference such as the head IK target, a hand IK target or the footstep source is assigned. These casts are noise, and they make the checks read as if they did something special. The checks should read as plain Unity null checks. Behaviour must stay exactly the same.

Right now PersonAvatar tests `_headIKTarget`, `_footStep`, `_leftHandIK` and `_rightHandIK` by casting each one to bool. This happens in the look-at setup, in HandleFootStep, and in OnAnimatorIK. These are probably UnityEngine.Object-derived fields, like a Transform and an AudioSource, since the code reads `.position` and calls `.Play()`. For such types, UnityEngine.Object defines an implicit bool conversion. It returns false for a true null and also for a destroyed object. The explicit cast calls that same operator, so writing `if (_headIKTarget)` compiles to the same check. Dropping the cast changes nothing at runtime.

I am keeping the implicit conversion rather than switching to `!= null` or `is null`. `is null` and `?.` skip Unity's fake-null handling, so they would report a destroyed target as alive. `!= null` would behave the same, but it is no clearer. The surrounding logic stays as it is. That includes the `_enableHeadIK` guard, the layerIndex == 1 hand pass, and the weight-above-zero blend-out condition. One thing needs a check: if any of these fields is a plain C# type and not a UnityEngine.Object, the implicit form will not compile. A successful build is the main test. A quick play-mode run with targets unassigned and then destroyed should show look-at, hand IK and footsteps doing what they did before.